Saving a veterinary product crashes with a null reference when its TherapeuticClassId does not match any loaded therapeutic class. This happens when the product is already used and the vaccine/non-vaccine switch check runs. The save should not crash in this case. The rule that an already-used product cannot move between vaccine and non-vaccine classes should still apply whenever the new class is known.

In the validation path, therapeuticClass comes from FirstOrDefault over the loaded classes, matched on veterinaryProduct.TherapeuticClassId. It is null when nothing matches, and the existing comment says as much. The two rules that stop a used product from switching between vaccine and non-vaccine compare actualTherapeuticClass.IsVaccine against therapeuticClass.IsVaccine. Each reads therapeuticClass.IsVaccine right after veterinaryProduct.IsUsed and actualTherapeuticClass.IsVaccine. So for a used product with an unknown class id, evaluation reaches therapeuticClass.IsVaccine and throws, instead of the code returning a business result.

The smallest fix is to add a therapeuticClass != null guard in both conditions, after the IsUsed test. That way the comparisons are skipped when the target class is unknown, and both rules stay exactly as they are when it is known. I'll also update the comment so it says the comparisons skip a missing class rather than dereference it. I'm not adding a new error for an unknown class id here. Whether a missing class should be reported separately is a different question, and I'd need to check whether other validation already covers it. actualTherapeuticClass is dereferenced without a guard too; I should look at where it is set to confirm it can't be null at this point. Tests should cover a used product with an unmatched class id (no exception, neither switch error raised) and confirm both switch errors still fire for valid vaccine-to-non-vaccine and non-vaccine-to-vaccine changes.